The octopus battle test harness only supplies prefab contents for the shell cannon. When Lua switches to the second cannon, "OctCannon_2", there is nothing registered to build it, so a laser volley cannot be fired or tested. The harness's battle scene also has no camera, so the jolt that should go through the view when a volley fires cannot be exercised either. We want the scene to carry a shaking camera and a working laser cannon whose beam reaches the octopus and hits it. That way the end-to-end battle test covers both weapons and the camera feedback.

Right now the example registers fillers for the battle scene, "OctCannon_1" and "OctShell". FillOctBattleScene sets up the monster and its hit point but never creates a camera, so scene.cameraShake is never assigned. Nothing answers to "OctCannon_2" or to a laser bullet. The test wants to switch Lua to the laser cannon and expects an OctHitLaser to exist and a third hit to land. It also expects the camera to move more than 0.1 during the shell volleys and to be back at its rest position afterward. Neither can pass with the current prefab contents.

For the camera I am adding a "Camera" child under the scene root with a Camera and an OctCameraShake, and assigning it to scene.cameraShake. The curves rise from 0 to 1 at the midpoint and fall back to 0 at the end. Because the curve ends at 0, the camera should come back to exactly where it started, which is what the equality assertion relies on. I reuse one curve for X and Y and set the strength to 0.3 on each. The peak offset should then be around 0.42, comfortably above the test's 0.1 threshold, assuming OctCameraShake scales the curve by strength the way I expect. I still need to check that.

The laser cannon mirrors the shell cannon but has a single muzzle, raised 1 unit, firing "OctLaser". The laser prefab gets an OctHitLaser whose flyEffect points at an OctLaserFly asset path, in the same style as the shell's fly effect. I should confirm that the asset resolves, or is tolerated as blank art, in the test environment. I also need to confirm that OctHitLaser reports its hit to Lua with a single muzzle. The test should pin down that the laser is instantiated, that the hit count passes 2, and that the octopus still ends at 0 HP and flees.